The database-failure install test hardcodes a demo database password, "Db-Demo-77", and its SQL helper assembles its own connection string. The test should use the account's real credentials and connect the same way the application does, so it stays valid when credentials or connection settings change.

Right now the test overwrites account.DatabasePassword with a literal before calling RunSql. RunSql then builds a SqlConnectionStringBuilder by hand from the server, reference, username and password. That literal only works while the demo database keeps that password. The hand-built string can also drift from what the application actually uses, for example if ralrirexConfigurator.ConnectionString later sets extra builder options. My plan is to get a fresh account by calling CodeHelper.GarvidexClient.AuthorizeByLogin with TestLogin.Login and TestLogin.Password and taking its DataObject, which probably carries the real database credentials. RunSql will then call the configurator's ConnectionString directly instead of copying its logic.

For that, ConnectionString has to go from private to internal. Its parameter order is server, database, password, username, so I need to pass the arguments in exactly that order. The rest of the test should still behave the same. It renames [Order] to [OrderAway] to force the connection test to fail on every attempt, and I'd expect the try block to restore the table afterwards. The test should still check that the install stops with an error.